In GoToFleetActionDefinition, the local that holds the pathfinding service is called `service2`. That name says nothing about what the variable holds and makes the path-resolution code harder to read. Rename it so its purpose is clear, with no change to behaviour.

When the action builds its context, the code fetches an IPathfindingService through Cyrotor.Unity.Framework.Services.GetService and stores it in `service2`. It then casts the initiator to IPathfindingDataProvider. If that provider and nodePositionProvider are both non-null, it calls FindPath with the computed start, the target NodePosition and default PathfindingRequestSettings. A non-null result is wrapped in EntityActionContext_GalaxyPath. The numeric suffix suggests there may be other service locals in this method, but that is unclear and worth a look. Either way, `service2` forces a reader to track what it refers to.

I rename it to `pathfindingService`, which matches the interface type and sits well next to `pathfindingDataProvider`. The local has only two uses, the declaration and the FindPath call, and both change together. Nothing outside this block refers to it. Logic, null checks and arguments stay the same, so no new test is needed beyond confirming the file still compiles.